The schedule form that records daily tax liability per month writes each day's amount through a `subitem` member on the Month_1, Month_2 and Month_3 items. The amounts need to land where the rest of the forms read and write them, so the monthly schedule reports correctly.

In the Select on the month number, each case adds dblTaxAmount to a running total: dblPriorAmount for month 1, dblCurrentAmount for month 2, dblTotalPayrollTax for month 3. It then assigns the formatted amount to Month_n.Item(m_i1stDayOfPayrollMonth).subitem. The other 941 and 943 schedule forms are moving to a single `.Text` member instead of their mixed `.Value` and `TaxLiability`. Probably the output step reads `.Text`, as in the XML writer that uses Len(...Text). If so, a late-bound `subitem` either fails at run time or writes a member nobody reads. The fix is to set `.Text` here too, so all forms use one accessor.

The running totals and FormatNumber(..., 2) stay as they are. A collection Item is 1-based, so m_i1stDayOfPayrollMonth must index an existing item. A test should check that each month's item for that day holds the formatted amount in Text, and that the totals still add up.